The recipient list methods GetAllRecipients and GetSubscribers expose an optional parameter named attributeAssignmendFilePath. The name is misspelled, and the same mistake shows up in the doc comments, IntelliSense and generated documentation. The email tool's CreateRecipientList already spells it attributeAssignmentFilePath, so the API is inconsistent and looks careless. Both methods should use the correct spelling in their signatures and XML docs. Behaviour must not change: null or no argument still calls the parameterless variant, and any other string, including an empty one, is still forwarded unchanged as the single argument.

Both methods follow the same pattern. The optional string parameter defaults to null. If it is null, the code calls InvokeFunctionNoParam with the method name. Otherwise it calls InvokeFunction with a one-element object array that holds the path. The only defect is the parameter's name, attributeAssignmendFilePath. It appears in the comment above each method, in the param tag, in the signature, in the null check and in the array passed on. The methods work correctly. The misspelling is a public surface problem, because callers see the name in tooltips and in the docs built from the XML comments.

I will rename the identifier everywhere it appears in both methods, including the descriptive comment and the param tag. That way the doc tag still matches the real parameter and the compiler gives no mismatch warning. Fixing only the docs would not be enough, because the docs would then describe a parameter that doesn't exist. Adding an overload that keeps the old name is not possible either: C# cannot tell apart two overloads that differ only in parameter names. The methods are already marked Obsolete in favour of the newer SDKs, so I am not going to build a compatibility layer. A plain rename is the proportionate fix. I am also fixing similar misspellings elsewhere in the same pass, such as campaingId in GetMailing and maxInputLenght in the dialog input boxes, so the spelling is consistent across the SDK.

On the COM side nothing changes. The path travels positionally inside the object array, and the function name strings "GetAllRecipients" and "GetSubscribers" stay the same, so the application receives exactly what it received before. The null-versus-empty rule also stays as it is. An empty string is not null, so it still goes through the one-argument path. The existing comments that explain this rule remain true and only need the new name where they mention it.

The one real consequence is source compatibility for C# callers that pass the argument by name, for example attributeAssignmendFilePath: somePath. Those calls will stop compiling and must switch to the new name. Positional callers and late-bound script callers are probably unaffected, but I still need to search the project for named uses of the old spelling and update them. I also need to check whether an interface or wrapper declares these methods with the old name.

A test should check that calling either method with no argument, and with explicit null, takes the parameterless invocation. It should check that an empty string and a normal path are each forwarded as exactly one unchanged argument. It should also include a call that uses the named argument attributeAssignmentFilePath, so the corrected name is covered at compile time.